The firm UI forms no longer build against the current Jalsanex library. The GALREFEN VAT type enum members have new names, and BindingSourceHelper is now ambiguous. This form needs to compile again and keep treating the same three VAT types specially when it loads a row.

When this form loads a row, it switches on galrefenType. For three VAT type values it replaces a null GALREFENTypeCase with an empty string. As the existing comment says, that marks the row as modified, so HasChanges is true before the user edits anything. The problem is that Exempted, ReverseCharge and Special no longer exist on GALREFENVatType.Value. The sibling form switches on AAM, TAM and MentesitettTAM, and will also switch on Exemption, DomesticReverseCharge and MarginSchemeIndicator. I'll use those same names here so both forms agree on which three types get this treatment. I'm assuming the new names map one-to-one onto the old ones, and that the special-casing (including the HasChanges side effect) should stay as it is.

The other issue is BindingSourceHelper. It now probably resolves to more than one type among the imported namespaces. Rather than drop a using directive, I'll add an alias pointing at Jalsanex.Custom.BindingSourceHelper, as the other forms do, so existing calls keep compiling. Further files need the same fixes. A test should load a row of each of the three types with a null GALREFENTypeCase and check that it comes back as an empty string. It should also check that other types keep their null.